The crawl code in the main form is hard to follow. The settings object, the two log and data writers, the button-panel toggle and the crawler event handlers all have short, meaningless names. The parsing and export code in the other files of the form now refers to these by readable names and expects some helpers that this file lacks, so the form no longer builds. Rename these members here so they match, and supply the missing helpers: resetting the status and result lists, restoring the Pause button after a stop, the end-of-crawl saves, loading preferences, recording crawled domains, and extracting a page's visible text.

Today this part of the form reads all user options through a field called ei. That includes SkipUrlParsing, OnlyParseUrlHaving, TextBoxParsePageonlyHaving, AllowForwardSearch, SameUserAllNumberList and AllowPreviousNameIfNotFoundOnSamePageList. It closes two writers named fu and B50AA when a crawl finishes or is stopped, and it calls hg to flip the button panel back. The crawler events go to handlers named ig, ii, ih, ij and ik, which say nothing about the event each one serves. The rest of the form is a partial class. The phone parser and the export code already use m_Settings, m_SaveOptions, m_sPhoneCharsRegEx and HtmlAgilityPackUtil. Because the fields are shared across the partial files, this file has to use the same names or the class will not compile.

I am renaming in place and not adding aliases or wrapper properties. Aliases would leave two names for one field, which defeats the point of the cleanup. The new names follow what each member does. ToggleButtonsPanel replaces hg. PageCrawler, DisallowedPages, DisallowedLink, PagesCrawlHistory and FallenLink replace the event handlers. swLogProcessed and swDataStrm replace the two writers. The order and the conditions stay the same. FinishCrawl still closes each writer on its own. The stop path still closes swDataStrm only inside the swLogProcessed check, and I am carrying the existing comment over with the new names. The declarations and method bodies for these names probably live in other partial files or the designer, and they still need a look so that every reference moves together.

Most of the new helpers are small. ResetStatus clears ga and sets the two status labels. It touches controls directly, so callers must already be on the UI thread. ResetLists empties the phone, name, title and site lists. PauseShowAfterPauseBeenClicked sets eu to false and marshals the text and image change onto ar through Invoke, which lets it run from the crawl thread. kc runs AutoSaveGrid on the calling thread and sends SaveSearchSettings through ap.Invoke. PopulatePreferences just calls LoadSettings on the settings dialog.

AddUrlToConcurrentDomains uses Uri.TryCreate with UriKind.Absolute. Relative or malformed URLs are skipped quietly and never throw. The key is the host, so repeated pages on one domain collapse into a single entry, and TryAdd makes a repeat a no-op.

HtmlAgilityPackUtil needs the most care. It loads the HTML and removes script and style nodes. It materialises the list with ToList before removing anything, so the descendant sequence is not changed while it is being walked. It then HTML-decodes InnerText. The catch is that InnerText joins the text of neighbouring elements with no separator. Digits in adjacent cells can fuse into one long run, which the parser then meets as a candidate with more than 15 digits and has to split. I am documenting that on the method rather than hiding it.

Tests should cover a few things. The project should build with every partial file agreeing on the names. The URL and page filters should still split on tabs, CR and LF and drop empty pieces. In HtmlAgilityPackUtil, script and style content must be gone and entities decoded. AddUrlToConcurrentDomains should ignore relative URLs and store one entry per host. After a stop, the Pause button should read "    Pause" with the pause image, whether or not it was clicked during the run.